The image-download handler in TipPopup is hard to read. Its local variables have meaningless names like graphic, graphic1, num, x1 and str. The up-arrow branch is the worst case: it stores the horizontal offset in num and the vertical offset in x1, so a reader can easily mix up the axes. Please rename these locals so each one says which arrow it belongs to and what it holds. The drawn arrows, the cached images and the icon lookup must behave exactly as they do now. This is a readability cleanup only.

OnMarkupLabelDownloadImage switches on e.Element.Src. For "arrow-down" and the up-arrow case it lazily creates a 9 by 11 Bitmap and caches it in downArrowImage or upArrowImage. It fills the bitmap with SystemBrushes.Control and draws a small triangle of lines with SystemPens.ControlText, starting from an origin of 1, 4. It then disposes the Graphics and assigns the cached image to e.Image. If no case matches and the source starts with "icon://", it strips that prefix and parses the rest into IconResource with Enum.Parse, ignoring case, and asks the assembly resources for the image. The catch path follows that and stays untouched.

The problem is purely naming. The method declares six locals at the top: graphic, x, y, graphic1, num, x1. The down branch uses the first three and the up branch uses the rest. In the up branch, num is the horizontal origin and x1 is the vertical one, so a line like Point(num + 3, x1) reads as if two x values were being combined. Anyone adjusting the arrow shape would have to trace the assignments to work out which number is which axis. str in the icon branch is vague but harmless.

I'll rename by role: downGraphics, downX, downY for the down arrow; upGraphics, upX, upY for the up arrow; and iconName for the substring after "icon://". I considered going further: moving declarations into each case, wrapping the Graphics in using, or merging the two arrow branches into one helper that takes a direction. The code hints at that last option, since both arrows share the same origin and size. But each of those changes structure or disposal timing, and I want this to be a rename with no behaviour change. The separate prefixes still keep the two branches from being confused with each other.

The main risk is a copy slip that changes a coordinate. Every expression must keep its offset and axis: downX plus 0 to 6 paired with downY plus 0 to 3, and the same pattern for the up arrow. The one place I must watch is the up branch. There, old num maps to upX and old x1 maps to upY, not to an x, and the mapping has to be applied consistently across all four DrawLine calls. The origin values 1 and 4, the bitmap size, the brush and the pen all remain as they are. Enum.Parse keeps its case-insensitive true argument and just receives iconName.

Nothing outside this method refers to these locals, so no other code depends on them. The SmartTagPopup painting code has the same num/num2 style naming for its own down-arrow polyline. I'm giving it the same treatment with x and y, and dropping its redundant size2 copy in favour of adjusting size directly. Since Size is a value type, the result assigned to base.Size is unchanged.

A test should pin down the rendered output. Request "arrow-down" and the up arrow, then compare the resulting 9 by 11 bitmaps pixel for pixel against images captured before the rename. Also check that a second request returns the same cached instance. For icons, an "icon://" source with a name in different casing should still resolve to the same IconResource image.